The SFC blocks do not agree on which target device or link status they check for. Depending on the block, default names compare the target device against AT89S2051, PLC or BASIC. Validation compares link status against USABLE_NOBINDED, OK, NORMAL or VALIDATE. As a result, the simultaneous divergence and its sibling blocks get names and validation results that depend on which block happens to be used, not on the actual diagram. All blocks should recognise the same device and the same connected status, so that naming and validation work uniformly. Drawing should also stop leaking brushes on every repaint.

In the simultaneous divergence constructor, the short "And_Div" name is chosen when the target device is AT89S2051, while the simple divergence, jump-to and step blocks test PLC and the convergence tests BASIC. Validate accepts the input only when its path status is USABLE_NOBINDED, and checks each output pin the same way. The step and simple divergence blocks test OK instead, jump-to tests NORMAL and convergence tests VALIDATE. So a link that one block considers connected is reported as not connected by another. I'm settling on one device value, ATMT, and one status, CONNECT, across every block. The enums themselves, and whoever sets PathStatus on a path, probably need a look so that CONNECT is what actually gets assigned once a link is bound. Otherwise every block would fall through to its "not connected" error.

I'm using a single consistent value rather than widening each check to accept several statuses. Widening would hide which state really means "connected" and keep the drift alive. The FULL branch with "AND_Divegence" stays as it is, and other devices still keep the base name. In Vaidate, a pin with a null Path still only counts toward pinWichHaveNotConnected. A pin whose path exists but has some other status is neither counted nor followed.

In Draw, a new SolidBrush was created for each of the two bars at Location.Y + 1 and Location.Y + 3 and never disposed. I'll create one brush in a using block and reuse it for both rectangles, keeping their geometry unchanged. The simple divergence needs the same treatment. Tests should pin down that with ATMT selected, a new AND divergence is named "And_Div" plus the instance count. They should also check that an input and outputs linked with CONNECT status pass through to the previous and next item checks, while a null output path is counted as unconnected.